The validation helpers on utCheck are misspelled as IsVaildPhone and IsVaildMobile. Related names across the user controls are misspelled too: LINK_TALBLE_NAME, IsValueChanage and ShowWarnning. Callers and the unit tests have to repeat these typos. Please rename them to IsValidPhone, IsValidMobile and the other correct spellings, with no change in behaviour.

Today utCheck exposes IsVaildPhone and IsVaildMobile. The unit tests assert that "0771-5551234" and "13800138000" pass and that "12345" and "1380013800" fail. The forms ucZhuXiaoForm, ucNewContinueForm and ucBuZhengForm call these methods to check their phone and mobile text boxes. They also spell a private constant as LINK_TALBLE_NAME and read IsValueChanage from ucSY1, ucAttachment1 and ucFJDW. The changed-flag logic already uses IsValueChanged on ucXZSP1, so the misspelling is inconsistent even within one expression.

I will rename rather than add correctly spelled wrappers. Wrappers would keep both names alive and leave the typo in use. The rename touches the utCheck definitions and the IsValueChanage property on the child controls. It also touches utMessageBox.ShowWarnning and every caller, including forms not listed here, and I still need to search for those. The private constants are local to each form. In the tests I only change the method names. The same inputs and expected results confirm that validation behaves exactly as before.